A socket with no handler subscribed to its connect or disconnect events crashes during its update loop when it connects or disconnects, because the missing callback is invoked anyway. Subscribing should be optional: a bare socket has to connect, disconnect and reach the disconnected state cleanly.

In the socket controller's update path, when callonconnect is set it calls _onConnectedCB() directly, and in the disconnect branch it calls _onDisConnectCB() right after InnerOnDisconnectPre(). If nobody has subscribed, those delegates are probably null, so the call throws and the cleanup around it is cut short. The fix is to guard each invocation with a null check. That keeps the existing flow and ordering intact: InnerOnDisconnectPre still runs first, and subscribed handlers behave exactly as before. Always assigning a default no-op delegate would also work, but it means touching every place the delegates get reassigned, so guarding at the call site is smaller.

The test belongs at the end of the existing framework test, while the listener is still up. I create an AsyncConnSocket with PacketCollectorType1 and AutoReConnect off, connect it, and poll until Stat is connected. Then I call Update to fire the connect path, call Disconnect and Update again, and assert that Stat is status.disconnect. Turning off reconnect keeps that final state stable.